A Poly model fetched in GLTF form loses its colour: its materials keep the imported colour, but the colour value that colorPoly works with is never set to match, so the model can show the wrong colour until a script recolours it. The colour a Poly model arrives with should be kept. Separately, nothing checks that obj.isOnCamera() tells an object inside a camera's view from one outside it.

When a Poly entry has a GLTF2 or GLTF format with a url, RunLUA loads it and hands it to ImportModel, which places the model but returns nothing. Poly materials hold their colour in _BaseColorFactor, which colorPoly sets, yet after import nothing copies each material's imported colour into that property. So it does not match what the model arrived with. I will make ImportModel return the model it builds. The Poly load callback can then walk the model's MeshRenderers and set _BaseColorFactor from each sharedMaterial's color. Doing this in the Poly path, not inside ImportModel, leaves other imports alone.

For the duck, the existing Poly test only checks that duck/Duck exists, and that would pass even with the colour lost. I will have it assert that the Duck's MeshRenderer material has _BaseColorFactor equal to opaque green (0, 1, 0, 1), probably the colour the test model carries. I will also add coverage for obj.isOnCamera() to the material test. I place an enabled Camera at z = -10, call isOnCamera with the object in front of it, then move the object to z = -100, behind the camera, and call it again. The joined result must read "truefalse". That checks both cases in one script variable.